The radar tower's AI script reaches its sibling components through the non-generic GetComponent(typeof(...)) call, wrapped in a double cast through object. Every access to the card parameters, the no-bone card animation and the hover-toon mesh renderers carries this noise. That makes the logic hard to read and easy to get wrong when editing, and it differs from the typed style we want across the tower scripts. I want the script to use plain typed component lookups throughout, with identical gameplay: the same radar timing, colour changes, death handling and building-break behaviour.

Right now every component access in this script is written as ((T)(object)GetComponent(typeof(T))). It appears in Update's isDead and life_CUR polling, in the speedAttack and activetime comparisons, in the Rad_1, Rad_2 and Radar selecterColor writes, in switchOnRadar, in the animation stop and start calls, in getToDeath, and in s_AI_tower_Radar_command_BrakeBuilding. The cast through object adds nothing the compiler needs. It only makes each line longer and hides what is being read. In BrakeBuilding the paling branch nests two of these casts to reach palingGO's own s_CardParams, and that line is the hardest to check.

I'm replacing each occurrence with the generic GetComponent<T>() on the same receiver: the component itself, palingGO, or transform.Find(...).gameObject for the three mesh parts. The generic call returns the same component instance, or null when the component is missing, so every condition and assignment reads the same fields as before. The 0.1f health-poll interval, the check that speedAttack has elapsed with the radar still enabled, the speedAttack + activetime re-arm, the red and white colour switches, the -10 life writes and the row + "_" + cell key removed from Global._towers all stay literally as they are. Only the way the component is fetched changes.

The code invites another option, which is to cache s_CardParams and s_CardAnimationNoBone in fields during Start or Awake, because Update looks them up several times a frame. I'm not doing that here. Caching changes when the lookup happens and would need checking against whatever adds or swaps these components at runtime. It also means touching Start, which is outside this cleanup. Keeping it a one-to-one call-style swap keeps the change easy to review and leaves behaviour alone. Caching can come later as its own step.

On edge cases: if a component is missing, the old form cast null through object and then threw on member access. The new form also returns null and throws at the same member access, so failure behaviour doesn't move. getToDeath reads s_CardParams after Object.Destroy(gameObject) to build the Global._towers key. That still works because Destroy is deferred to the end of the frame, and I'm not reordering anything. The comment about getToDeath setting isDead before its first yield still holds, because the isDead assignment stays where it is.

The same pattern runs through the other tower AI scripts. The plasma reactor script gets the identical conversion in the same pass, covering its speedAttack countdown, the attack-animation wait, and the s_NpcParams reads for isDead, isMadness and cellForward. The other sibling scripts probably still need a look for the same idiom, so the style ends up consistent.

For tests, the behaviour to pin is what already exists. After switchOnRadar, Global._radarTowerArrayCounter has one more entry and all three meshes are red. Once speedAttack has elapsed, switchOffRadar runs. After speedAttack + activetime, _is_canbe_start becomes true and the meshes turn white. When life_CUR drops to zero or below, getToDeath runs only once, pops the counter only if the radar was still lit, and removes the row_cell key from Global._towers. BrakeBuilding sets life_CUR to -10 on the tower, and also on palingGO when isPaling is set.